A steering wheel set to one-gamepad mode exposes only its first gamepad collection plus its command collection. The device manager still expects every gamepad collection the wheel class lists, so such a wheel probably does not connect or work properly. It should connect and be managed like any other wheel, using the gamepad collections it actually has.

The scan groups a HID device's paths by top-level collection. It takes as the command path the first collection that is not among the class's GamepadCollectionNumbers. It then opens the device with a dictionary built from every number in that list, looking each one up with FirstOrDefault. When a collection is missing, as for a wheel in one-gamepad mode that has only the first one, that lookup yields a null path. OpenHidDevice therefore gets a map that points at nothing for the second gamepad. I still need to check how OpenHidDevice and the wheel class handle a null entry, but it probably fails or reads nothing.

Rather than adding null handling further down, I will filter the class's gamepad numbers to the ones present in the enumerated collections before building the dictionary. That way every entry is a real path. The downstream code then has to cope with a dictionary that can have fewer entries than the class lists, and I should look at where it indexes the second gamepad. The selection of the command path stays the same. I will also update the class summary. A test should plug a fake wheel with a single gamepad collection and check that it connects, shows its screen and gets its profile applied.